The revenue/expense summary report can print a subtitle that names the wrong cost center. If the user loads data for one cost center and then picks another in the lookup without reloading, the printed or exported header shows the newly picked center (or drops to the "all profit and loss accounts" text) while the grid still holds the old center's figures. The subtitle must always describe the cost center the displayed rows were actually loaded for. Otherwise the printed report is misleading.

Right now the load method reads the group from the combo before `Task.Run`. Inside the worker lambda, though, it reads the `_selectedCenterId` field directly, and after the await it assigns the result to `Gc.DataSource`. The subtitle code later decides what to print by checking `_selectedCenterId > 0` and the live `LkpCostCenter.Text`. So both the query and the header are tied to whatever the selection is at that moment, not to the selection that produced the grid. A user who changes the lookup after loading gets a header that does not match the data. Also, the worker reads a field that the UI can change while the query runs, so the query itself could run for a center the user did not start it with.

My fix is to capture `_selectedCenterId` and `LkpCostCenter.Text` into locals on the UI thread, next to the group capture, and use the local id inside the lambda. Once the rows are bound, I store those locals into two new fields that record the center the grid was loaded for. The subtitle then reads those fields instead of the live selection. I could instead reload whenever the lookup changes, but that forces a query on every pick and still leaves a window between the pick and the load. Recording what was loaded is simpler and exact.

Some edge cases. The new fields start at 0 and null, so before any load the subtitle falls back to the all-accounts text, which fits an empty grid. If a load is cancelled or throws before binding, the fields keep the previous successful values, which still match the grid. A test should load center A, switch the lookup to B without reloading, and check that the subtitle still names A. It should also check that an id of 0 or blank text gives the all-accounts wording.